Game Center login on iOS never actually signs the player in. If the player is not already authenticated, the code shows the "Login17" error popup and gives up before asking Game Center at all. Players should be prompted to sign in, and see the error only when that sign-in fails.

Right now GameCenterLogin checks Social.localUser.authenticated first. When it is false, it opens the one-button "Login17"/"Popup3" message, reports onAuthResult(false) when the button is pressed, and returns. That means Social.localUser.Authenticate is only reached for a user who is already signed in, which defeats its purpose. A fresh player can never get through. Meanwhile the failure branch inside the Authenticate callback just logs a warning and calls onAuthResult(success) with no message, so the player never learns why nothing happened.

I am dropping the early guard so Authenticate always runs. The popup moves into the failure branch, where it still reports onAuthResult(false) on dismissal. The success path stays as it is. A test should cover two things. An unauthenticated user must reach the Authenticate prompt. A failed sign-in must show the popup exactly once and report false only after it is dismissed, not at once.